The color picker form's event handlers are hard to read. Almost every handler first stores its condition in a throwaway bool named `flag`, often reassigning it several times, and then tests that variable on the next line. This makes the tab-switch sync logic, the text box validation handlers and the slider handlers noisy to review and easy to misread when reusing `flag`. I'd like the conditions written directly where they are tested, so each branch reads at a glance. Behavior must not change at all: the same branches run under the same conditions.

Across the form, each handler computes a condition into a local `flag` and then branches on it. Examples are `tabCtrl_SelectedIndexChanged` comparing `tabCtrl.SelectedTab` against each tab page, the guards on `m_modifyingInternal`, `m_inSync`, `m_imageListLoaded` and `m_colorTrayLoaded`, and the paired `ValidateTextBox` checks in the TextChanged and Validating handlers. In several methods the same `flag` is reassigned before each new test. The sender comparisons in the HSB slider handler and the min/max clamping in `ValidateTextBox` do this too. The logic is fine. The indirection is the problem: a reader has to follow one variable through several reassignments to learn which condition governs a block.

My plan is to inline each condition into its `if` and drop the `flag` local entirely. This is mechanical, but I have to be careful that each inlined expression is exactly the one that was assigned. That means the same operands and the same negations. For instance, the Validating handlers test `!m_modifyingInternal && !ValidateTextBox(..., true)`, while the TextChanged handlers test the same thing without the second negation and with `false`. The bounds also have to stay put: 0–255 for RGB and grays, 0–100 for alpha, brightness and saturation, 0–359 for hue.

Evaluation order and short-circuiting matter here. `ValidateTextBox` has side effects when `clamp` is true, because it can rewrite the text. So the `&&` must keep `m_modifyingInternal` first, and the call must still be skipped when that field is set. Inlining keeps the expression verbatim, so the short-circuit behaves exactly as before. Each condition was also evaluated just before its `if`, with at most an uninitialized local declaration in between. That means nothing can change between computing and testing it once it is inlined.

I could go further: flatten the nested else/if chain in `tabCtrl_SelectedIndexChanged` into else-if, turn it into a switch or lookup table, or replace the `num2` min-clamp dance in `ValidateTextBox` with a Math.Max/Math.Min call. I'll hold back. Those are structural changes that widen review scope, and the nesting and the `num2` temporary don't carry the same readability cost. Keeping the change to "remove the flag local" makes it easy to verify line by line.

I also need to look at the declaration sites. In `brightValueTextBox_Validated` the `flag` declaration sits before `Color color;`. In `ValidateTextBox` it sits before `int num2;`. Removing those declarations must leave the other locals intact and definitely assigned on every path. Both branches assign `num2`. `color` needs a check that it is assigned in every branch further down before it is used, which the compiler will confirm. `flag` is a local in every method, so no other file references it.

For testing, there is no behavior to change, so the check is that existing behavior holds. Typing an out-of-range value such as 300 into an RGB box should not push through on TextChanged, and on validation it should reset to 255. Hue resets to 359. Alpha, brightness and saturation reset to 100. Typing while `m_modifyingInternal` is true must not trigger validation. Switching tabs should still sync the current color to the matching tab, and the deferred loads for the image list, image chooser and color tray should still happen on first paint only.